Under Mono, the partidas grid in PartidasView is wrong. Its auto-generated columns cannot be found by the names the code expects, and the styling applied after binding is lost. This breaks filtering, editing and any lookup of cells by column name. Each column should be reachable by its bound property's name, keep its readable header, and keep its styling on Mono just as it does on .NET.

On Mono, a bound DataGridView names each generated column after its DisplayName instead of the property name. Code that looks up cells or columns by property name therefore misses. Mono also appears to regenerate the columns when the grid's handle is first created. If that happens after binding, for example when the window is shown, the columns that SetStyle configured are thrown away. I could rename the columns inside SetStyle after every load, but that would not survive the regeneration, and it spreads the fix across every binding path. Instead, in the constructor I force the handle into existence by reading DataGridViewPartidas.Handle before anything binds. Then regeneration happens up front and binding happens once.

I also handle ColumnAdded. When a column has a DataPropertyName and its Name differs from it, I move the current Name into HeaderText and set Name to the DataPropertyName. Columns with no DataPropertyName stay untouched. The guard also leaves columns alone when .NET already names them correctly, so their headers are not overwritten. A test should host the view in a shown Form with the presenter bound, load several partidas, and read cells by property name, such as in the filtering test.